Nothing in the test host covers the SDK's leaderboard against a real server, so any break in score submission, ranking or error reporting goes unnoticed. I want a test in which two players each sign in by e-mail and submit a score. The all-time board should then show them ranked among the seeded entries, and the weekly board only the recent scores. When the server is unreachable, the player should see an alert saying the leaderboard could not be loaded.

Today the tests drive the SDK through Do with "sdk …" commands and read the UI with "screen". They cover things like the crash reporter and alerts. The host starts only an SNTP server, so nothing the SDK sends to the company server can be answered, and leaderboards cannot be exercised at all. The host therefore also starts a RestServer from a seed.json under the assets' RestServer folder and points FENTAZA_SERVER at it unless the variable is already set. The SDK's ITTRestService gets a plain HttpClient implementation whose callbacks run on the next frame through the routine runner. The host also needs the leaderboard view with its scroll rows and the login modals, and e-mail login goes through LoginFentazaCommand. The seed probably holds an older "Zed 900" entry on board 5b0000000000000000000001 that counts for all time but not for the week.

The test opens the LEADERBOARD view, then logs in and submits a score for ann (1200) and bob (1500). It counts exactly two "callback of SubmitScoreSignal: True" lines in callbacks. The AllTime board must read bob, ann, Zed in rank order, with ranks, names and scores matched in sequence. The Weekly board must contain ann's 1200 and no Zed. For the failure case I stop the RestServer and fetch again inside try/finally, so the server is restarted even if the call throws and later tests still have it. I then expect the "TT Alert(Clone)/Message: The leaderboard could not be loaded." text on screen.